The report code has leftover naming and style noise that makes it harder to read than it should be. In the daily SQL window there is a second timestamp parameter variable with an unclear suffixed name that does not say it is the "LoopStartDateTime2" parameter. The LogDate and PivotValue row comparers also store their result in a temporary just to return it. The wanted outcome is clearer names and leaner code that still builds the same SQL text and sorts rows exactly as it does today.

In the SQL Server branch of the loop query, three parameter names come from PrefixParamName: loopStartDateTimeParamName for "LoopStartDateTime1", a local called loopStartDateTimeParamName11 for "LoopStartDateTime2", and pUserIDParamName for "LogUserID". That second name is unclear. The trailing "11" looks like a typo and hides which parameter it holds. The local is used in the DATEADD(DAY, 1, ...) upper bound, so the day window runs from the start timestamp up to, but not including, the next midnight. I'll rename it loopStartDateTime2ParamName so it matches the string it wraps. It is declared in this block and used only in the concatenation just after it, so renaming both spots is enough. The Oracle branch still needs a look to make sure it does not depend on this local.

In the two comparers, one for LogDate and one for PivotValue, the result of CompareTo goes into a local int and is returned on the next line. Returning the expression directly behaves the same. The empty-LogDate case still returns 0, and the null checks on PivotValue come before the comparison and stay as they are. I am keeping the Convert.ToDateTime and Convert.ToInt32 calls exactly as written, including the odd ToString on y only. Changing them would be a behavior change, and this is only a cleanup.

A test should fix the generated SQL text for the SQL Server path: same parameter names, same comparison operators, same DATEADD bound. It should also check the sort order for rows with mixed, empty and null values, before and after.